The payment card details screen fails when the service sends a mail date that is empty or not a number. Loading stops partway, so the replacement and lost/stolen costs never appear. When the settings call returns no response body, the screen also errors instead of behaving as if no settings came back. Separately, the replace-card, lost-card and card-holders buttons may keep using stale commands after settings load. The screen should stay usable and show "N/A" for bad mail dates.

Today MailDate is set with long.Parse whenever ret.Response.MailDate is not null. An empty or non-numeric string makes it throw, and CardReplacementCost, CardLostStolenCost and anything after them are never assigned. I'll use long.TryParse instead and fall back to "N/A". TryParse returns false for null, so a separate null check isn't needed. That does mean an empty string becomes "N/A" here, unlike CardExpiry and PinGenerationDate, which keep an empty string as it is. For a timestamp that seems right, and I'll reword the comment to match. I'd rather not wrap the block in a try/catch, because that hides other failures.

In the settings loader the guard only checks ret != null and then reads ret.Response into result. Because the code inside the block uses result's fields, a null Response would probably blow up. I'll require both to be non-null. When the check fails, result is returned with whatever value it had beforehand. The three navigation commands are reassigned after the first binding, and I don't see a property-changed raise following those assignments. I'll raise RaisePropertyChanged for each so the view picks up the new instances. Whether their setters already notify still needs a look. Tests should cover MailDate with null, "", "abc" and a valid seconds value, check that the costs are still set in each case, and check that a null Response doesn't throw.